Two bugs on the RI Schedule 5 form need fixing. First, the column D income total leaves out the pension box, so column D AGI is too low whenever a pension amount is entered. Second, after customer info is verified on a tab change or when the return closes, the navigation-link-clicked flag always ends up set, even if no navigation link was clicked. Later checks then act as if navigation happened.

Right now `ri_schd5_tot_colD` adds the column D wages, interest, business income, sale, farm and misc boxes, but not `txtRiSchd5PenColD`. The comment even says the pension box is left out on purpose. Column D AGI is that total minus the column D adjustments, then rounded, so any pension amount is lost from it. The fix is to add the pension box to the sum and correct the comment and its worked example, so it lists pension alongside the other boxes. Other places that total the Schedule 5 columns probably need a look too, to see whether column D was the only one missing pension. A test should put an amount only in pension column D and check that it reaches both the total and the AGI.

In the tab-change block, `BraneNo.gblnIsNaviLinkClicked` is cleared before `VerifyAndSaveCustomerInfo()` so that the call does not see it. The block runs when any of three flags is set, but afterwards the code always sets the flag to true. When the block ran only because of `gblnVerifySTCalOnTabChange` or `gblnIsReturnClosing`, this turns on a navigation flag that was false. I will save the flag's value before clearing it and put that value back afterwards. This keeps the suppression during the call and leaves the flag as it was. A test should enter the block with the flag false and check that it is still false afterwards, and also check that a true value survives.